The camera settings page no longer compiles against the rest of the project. It still calls the translation helper and the camera-type and take-area enum members by names that the shared definitions no longer use, and the take-area members are still the long Chinese identifiers. Other pages are being moved to the same current names. This page should use them too, so the solution builds. Selecting, saving and restoring the camera type and the auto/manual take mode must behave exactly as before. The file also carries `using` directives it does not need, and those should go.

Right now the settings page translates its tip borders and filter combo box entries through `DalmeroLang.trans`. It also checks `Camera_Type.Canon` in many places: the digital/Canon branch for loading camera lists, resolution and focus handling, live-size population, radio-button restoration, the restart prompts, and `rb_canon_Click`. It compares the take area against `TakeArea_Type.自动调图直接拍摄` and assigns both it and `TakeArea_Type.手动调图选择框拍摄`. The shared definitions now expose the translation helper as `PepeLang`, the Canon member as `Camera_Type.CanonNative`, and the take-area members as `TakeArea_Type.Auto` and `TakeArea_Type.Manual`. Because of that, every one of these references is broken. Neighbouring files are being aligned the same way. One of them also moves from `CanonSDK`/`DigCamera` to `CanonNative`/`Digital`, and from `TakeArea_Type.Default` to `Auto`. So the target names are settled, and I only need to follow them here.

I am choosing a straight rename at each use site. The alternatives would be aliases or a shim class that forwards `DalmeroLang` to the new helper. That would keep two names alive for the same thing, which is exactly the drift that caused this break. The logic stays the same. Each `== Camera_Type.Canon` becomes `== Camera_Type.CanonNative` with the same `Digital` pairing. Each Chinese take-area member maps to `Auto` or `Manual` by meaning: "auto adjust, shoot directly" becomes Auto, and "manual adjust with selection box" becomes Manual. The Chinese strings passed to `.trans()`, such as the restart prompt and the "re-set camera parameters" note, are translation keys rather than enum names. They stay untouched.

I am also dropping the `using` directives for `ImageProcessor.Common.Extensions`, `Lib.Img`, `Lib.Interface`, `Lib.RapidQrCode`, `Lib.VideoMatting`, `PhotoApp.Tool.WinModel` and `PhotoApp.Windows`. I believe nothing in this page depends on them. The extension-method namespace is the risky one, because a missing extension shows up only as a call that no longer resolves. A clean build has to confirm that `MainWindow`, `MessageBoxExt` and the rest still resolve from the namespaces I keep.

The main edge case is persisted configuration. `curr_localcfg.Camera_Type` and `curr_localcfg.TakeArea_Type` are saved through `LocalCfg_Save`. If the local config stores enum values by name, an existing file that holds the old names may fail to parse or fall back to a default after the rename. If it stores them as integers, nothing changes as long as the numeric values were kept. I still need to check how the config serializer handles these enums and what the member values are. If names are stored, the config loader probably needs a migration step, even though this page itself does not.

The other thing to watch is the restart warning logic. On a switch away from Canon, only the Canon case adds the note about re-setting camera parameters. In the handler that moves to USB or remote, that note covers both `Digital` and `CanonNative`. I want each condition to keep the same pair of members, so the warnings appear in exactly the same situations. The mouse-down capture that fills `preview_mousedown_camon_type` from the radio buttons must map `rb_canon` to `CanonNative`. If it doesn't, `rb_canon_Click` would no longer short-circuit when Canon is already selected.

A test should build the whole solution with these names. It should then check three things. First, that choosing Canon stores `CanonNative` and, after a reload, re-checks `rb_canon`. Second, that the auto and manual radio buttons write `Auto` and `Manual` and toggle `sp_take_pho`/`sp_take_live` visibility as before. Third, that a config file saved before the rename still loads with the same camera type and take mode.